The sales tests depend on the order they run in. Static state that one test changes can leak into later tests, so results vary with ordering. Every test should start from the same clean static state. The out-of-credits flow test should no longer run among the sales tests.

The shared Play helper resets static fields through RestoreStatics. That method fills in firstValues only when it is still null. So the baseline is whatever the statics hold the first time it runs. If a test has already changed something by then, such as PlayerScore credits or a singleton, that changed value becomes the "pristine" one and every later reset restores it. To fix this, I record the baseline once, as soon as the test module loads, by calling RestoreStatics from a method marked [ModuleInitializer]. Recording lazily on the first Play.Start, or calling it in each test class, would still capture state after some code has run.

The out-of-credits theory in SalesTests probably changes the most state of any sales test. It adds its own OOCFlow GameObject, buys store_item_credits_6, forces credits to 30, and goes through the award or store screens. I'm removing it rather than trying to make it clean up after itself. The other sales tests, such as the recoup purchase one, should then pass in any order, and the Assert.Empty(World.Errors) checks should still hold.